Running the wall peel a second time creates duplicate wall types with numbered suffixes, even when a previously generated suffixed type already has exactly the required layer structure. The existing matching type should be reused instead. Separately, when a wall's axis is shortened or extended, its direction can flip, and the original curve direction should be kept.

While resolving target types, the current code reuses an existing type only when its name equals the target name. If that exact-name type exists but does not match, it adapts it, and otherwise it calls UniqueTypeName to create a new duplicate. A type that an earlier run created under a name like "TargetName-1" is never considered, so every run adds another suffixed copy. I'll look for an existing type whose name starts with the target name followed by "-" (case-insensitive) and that passes TypeMatches, and reuse it the same way the exact match is reused. This stays tighter than a loose name search because it still requires a structural match. One edge case is an unrelated type whose name happens to begin with the prefix, but TypeMatches should filter it out.

For the axis adjustment, the code always builds Line.CreateBound(fixedEnd, newEnd). When the fixed end was the curve's end point 1, this reverses the wall, which probably flips the side the layers sit on. I'll check whether fixedEnd equals GetEndPoint(1) and build the line from newEnd to fixedEnd in that case. A test should confirm that the direction is preserved when either end is the fixed one.